The menu navigation switch in the control panel repeats a hard-coded literal key in every branch when it clears the cached page before adding a new one. Each case checks and removes its own number, such as 1, 2 or 3, but then adds the page under `id`. Inside each case these happen to be equal. Still, the duplication is easy to get wrong if cases are renumbered or copied. The cleanup should make every branch use the same key for the check, the removal and the add. It should stay a pure cleanup, with no change in which page opens for which menu item.

Right now each case of the switch on `id` does three things. It calls `MenuPages.ContainsKey` with a literal number, calls `MenuPages.Remove` with that same literal, and then calls `MenuPages.Add(id, ...)` with a new `NavigationPage` wrapping a page such as `formanBarcode`, `empta`, `EmpRegistering`, `TodayTA`, `ta`, `EmployeeUpdate` or `ContractList`. Case 8 only removes and adds nothing. Because a case label only runs when `id` equals that label, the literal and `id` match today. The behaviour is correct, but the code says the same thing two ways. If a case is copied or renumbered and the literal is not updated, a stale entry would stay in place, and the following `Add` would throw on a duplicate key.

My fix is to replace the literal with `id` in every `ContainsKey` and `Remove` call. Then the check, the removal and the insertion all use one key. I considered pulling the shared remove step out above the switch. That would be a bigger restructure, though, and case 8's remove-only behaviour would need separate handling. Keeping the per-case shape keeps this mechanical and easy to review.

Since the swap is value-for-value inside each case, nothing observable should change. Case 8 still clears its entry and adds nothing. Whatever code after the switch reads `MenuPages[id]` probably still needs a look for that case, but I'm not changing it here. Other views in the Views and CP namespaces get similar tidying alongside this: redundant `new Status()` and `new Employee()` allocations, an unused exception variable, an unneeded cast and using directive, and a stray `XamlFilePath` attribute. None of those interact with this switch.

A test should open each menu item twice in a row and confirm that no duplicate-key exception occurs. It should also check that the detail page type for each id matches the expected page, and that selecting id 8 leaves no cached entry for 8.